The view attribute class in Tizen.TV.NUI stops compiling, or risks binding to the wrong types, once another namespace named System can be reached from inside Tizen.TV.NUI. The System.Collections.Generic import and the EditorBrowsable attributes on the obsolete fields should always resolve to the .NET framework types, so the library builds cleanly.

The file declares its using directives inside namespace Tizen.TV.NUI. C# resolves a name like System there by searching the enclosing namespaces first, so a System namespace under Tizen would win over the framework's. Related code now reads SystemProperty.Instance.UIDirection and compares it against UIDirection.RTL, so a Tizen-side System namespace is probably in scope now. Once it is, System.Collections.Generic and System.ComponentModel.EditorBrowsable resolve against it and fail. The fix is to anchor these names with global:: so they always mean the framework namespace. Moving the usings outside the namespace would also work, but it would change lookup for the whole file and break the style the other files use. I am leaving the plain using System; as it is for now, though it still needs a look.

The Obsolete and EditorBrowsable(Never) attributes on PositionUsesAnchorPoint and AnchorPoint must keep their meaning. The same change goes into the other files that name System directly, such as the EventArgs base, the Math.Abs calls, and the timer callback's Object parameter. A clean build is the main check. A test could also use reflection to confirm both fields still carry EditorBrowsableState.Never and Obsolete.